In the cobros (payments) screen, each pending charge's type shows as the raw TipoDeCobro enum name rather than a readable charge name. After a payment is registered, the loan tab's installments and balances stay stale until reloaded. Charges should read clearly, and the loan tab should show the payment right away.

Today cargarCargos labels each ListViewItem with [Enum].GetName(GetType(TipoDeCobro), CInt(oCargo.TipoDeCuota)). That is the internal enum identifier, and probably nothing for values the enum does not define. ProBase.loanDocuments.nombreDeCargo(TipoDeCuota) gives the user-facing charge name, and it is probably what other screens use. Calling it keeps the naming in one place instead of formatting enum names here. The number, date and pending-amount subitems stay as they are.

After a successful cobro the handler clears txtMonto, resets txtDescuento to "0" and reloads the charges with cargarCargos. The loan control on the main window is never told, so its cuotas and the loan row go stale. LoanControl now has a Friend refrescarCuotas(prestamoID) that redistributes the cuotas and updates the loan row. It returns without doing anything if the loan is not in its list, so calling it with curPrestamoRow.PrestamoID after cargarCargos, inside the existing Try, is enough. That call needs a look to confirm PTent.ManageLoan is always present. A test should register a cobro and check that the loan tab's cuotas and saldos change, and that the charge list shows names rather than enum identifiers.